Inside the Control command-business code, the partially qualified name `Common.Validation` no longer reliably reaches the shared Platform20 validation namespace. The parameter builder interface and its neighbours need to point unambiguously at the Platform20 `Common.Validation` types so the project builds and validators keep their meaning.

This interface lives in `Solrato.Platform20.Control.CommandsBusiness.Framework.Parameters.Builders`. It imports `Common.Validation` and declares `AddValidator` with a `Common.Validation.IValidator` parameter. C# resolves that leading `Common` by walking outward through the enclosing namespaces and takes the first match. The intended target is `Solrato.Platform20.Common`. But if any `Common` namespace sits closer, for example somewhere under `Control` or `CommandsBusiness`, it silently wins. That breaks the build or binds to the wrong type. Probably such a namespace now exists or is planned, so I should confirm that.

I'll anchor the name one level higher, as `Platform20.Common.Validation`. That matches the rest of this code's style and still resolves only through `Solrato.Platform20`. The alternatives are `global::Solrato...` or renaming the competing namespace. The first is noisier, and the second touches far more code. The same fix is needed in every file that relies on the relative form. That includes the transform helper `WithValidation` and the `PerChannel`/`PerCycle` builder signatures. It also covers the `using` directives in the parameter and cross-validation files, plus `Common.MethodBuilderModel` imports. The check that matters is that the solution compiles. `IValidator` in `AddValidator` must also remain the same type, so existing implementers and callers compile unchanged.